When a new user finishes registering and comes back to the sign-in page, the email field still shows the previously stored username (or stays empty). It should show the email they just registered with, so they can sign in straight away. Likewise, arriving at sign-in right after logging out should not start fingerprint sign-in on its own.

Right now the navigation handler on the main page tracks analytics, then runs the biometric command if Settings.FingerprintLoginEnabled is set and JustLoggedOut is false. After that it fills UserName from GetUsername(), which returns an empty string when nothing is stored. JustLoggedOut starts false in the constructor and nothing ever sets it to true, so a user who just logged out still gets the fingerprint prompt. The navigation parameters are ignored entirely, so an email passed back from Register is dropped.

I'll read the parameters in the same handler. A "LoggedOut" bool sets JustLoggedOut before the biometric check, so it actually gates the prompt. An "Email" string overrides UserName after GetUsername(), so a fresh registration wins over whatever was stored. Each key is checked with ContainsKey first, because normal arrivals carry neither key. The Register and log-out flows probably still need a look to confirm they pass these keys. Tests should pin down that a registration returns to sign-in with the new email filled in and that this login then works, and that the last username still shows after a restart.